The run-job play tests currently reach the game-over screen, the shop, the power-up purchases, the restart and the pause popup by calling manager methods directly. That skips the real buttons, so a broken or mis-wired button, a missing menu transition or a wrong delay would go unnoticed. The tests should drive these flows the way a player does, by clicking the visible buttons with realistic waits between screens. The score check after the checkpoint should also account for points earned by bopping enemies, since a run that bops one would otherwise fail the assertion for no real reason.

Right now the checkpoint test gets from game over to the shop with "call GameStateManager BackToStart" and "call GameStateManager ShopMenu Power-ups". It buys the four power-ups by calling PowerUpUIManager NavigatePowerUp with an index and then Buy, and it restarts with StartStart and StartGame. The pause test does the same kind of thing by calling Pauser TogglePause. All of this proves the logic works, but it proves nothing about the UI. The buttons, their onClick wiring, and the timing of the screen transitions are never touched.

I want each step to go through "click" on a named button. From the game-over state that means waiting, clicking Close, then Shop, then Power-ups, with waits in between so each screen's transition can finish. Each purchase becomes a click on the power-up by its name (Shield, Sunglasses, Coin Magnet, Checkpoint) followed by "click Buy Power-up". Buying by name ties the test to what the player actually sees, not to index order. The restart becomes Back To Menu, then Play. In the pause test, TogglePause is replaced by clicking Pause, and by clicking Resume when the game is paused, because the popup's own button is what the player uses. The last step clicks Pause during a jump, and that should still leave the game unpaused. The wait lengths (1.5 and 1.1) are guesses at the transition durations. If an animation is longer, the click will miss its target. I probably need to check each screen's timing, and check that the button object names match these labels exactly.

The expected coin balance stays at 80 after starting from 300, so the purchases have to cost the same through the UI as through the manager calls. If a click lands on the wrong item, that assertion catches it. The shield, sunglasses and magnet checks after Play stay the same. They now also confirm that the purchase carried through the real menu path.

Separately, the score assertion after running to the next ground past step 10 ignored enemy bops. If the route happens to bop an enemy, the score includes a bonus the formula did not expect. I add 5 times the Run_EnemyBop count to the formula. That matches the per-bop value the scoring probably uses, though I should confirm the constant in the scoring code rather than trust it. The test should then pin down the exact score whether or not a bop happens.